The login-by-token and uu-token login requests take the device id from a static client context. Other API calls take it from the per-client user token reader or from a device service. All requests from one client should send the same device id, drawn from that client's user token reader.

In this file, the login-by-once-token request and the device-auth login-by-uu-token request both build the JSON body with ClientContext.GetDeviceId(), a static lookup. Other request paths get the device id, and in one place the user id, through an injected _userTokenReader, through DeviceService, or through Auth. So a single client can end up sending different device ids depending on which endpoint it calls. This probably matters most right at login, where the server ties the issued session to the device. I want every call routed through the client's userTokenReader. It is the one source that already knows this user's context, and a static lookup would break if two client instances ever ran side by side.

Each call site swaps ClientContext.GetDeviceId() for userTokenReader.GetDeviceId(). The other files get the same substitution for _userTokenReader, DeviceService and Auth.UserId. That assumes userTokenReader is reachable in each class under that exact name, probably as a primary-constructor parameter, and I still need to check that for this class. A test should build a client with a stub reader that returns a known device id, then assert that both login bodies carry exactly that value under "deviceId".